With the folder tree filtered, choosing a folder goes wrong in the folder-select window and in the Favorites view. The selected path comes out wrong, or the code fails outright. A new folder made while another is selected should land under the selected one.

The current-folder getter here takes the selected iter from treeFolders.Selection but reads it through FoldersStore, which casts treeFolders.Model to a TreeStore. Once the tree shows a TreeModelFilter, that cast gives null, so GetIterFirst fails. Even with the store reached some other way, an iter from a filtered selection is only valid in the filter, not in the underlying store. The fix is to do every iter-based read (GetIterFirst, GetValue) through treeFolders.Model, which is what the SelectedForeach callback already gets as its model. FoldersStore should then reach the store through the filter's ChildModel, so code that fills the store still gets a TreeStore. I still need to check that its callers in Load never mix store iters with selection iters.

The navigation Favorites view has the same bug: it uses connectionsStore with selection iters in its CurrentCustomFolder getter and its button-visibility handler, so it needs the same fix. A test should select a folder in NavigationFavoritesConnectionTreeView, create a subfolder from CurrentCustomFolder, reload, and check that the new row's parent is the selected folder. That test needs the test-side Display and GtkInit helpers to be reachable.